Tooltip bubbles meant to sit against a button land in the wrong place when they are first shown after the screen has already been laid out. On the editor's overlay, the "TAKE 2 PHOTOS" bubble should end exactly where the camera button begins, and the "ALBUM" bubble should start exactly at the album button's bottom edge. Today they drift: they are placed using a height they never measured and window positions that ignore where the parent layout sits. Picking a side can also leave both arrows showing or a stale anchor in effect. Bubbles should land flush against their anchor whichever side is chosen.

Today UpdateLayout reads the anchor's window location with GetLocationInWindow and writes those numbers straight into the RelativeLayout margins. The bubble's own MeasuredHeight and the arrow's MeasuredHeight come from whatever the last measure pass produced. Placement runs when Visibility is assigned and once on the first global layout, after which the listener removes itself. SetBelow calls UpdateLayout, but SetAbove does not. Neither clears the opposite anchor or hides the opposite arrow, so if both anchors end up set the above anchor silently wins.

I see two causes for the drift. First, margins are relative to the parent RelativeLayout, while GetLocationInWindow is relative to the window. Whenever the parent does not start at the window origin, for example below a bar, every bubble is pushed by the parent's own offset. Second, a bubble that was Gone during the last layout pass has a stale or zero MeasuredHeight. Its arrow may be in the same state, since the arrow is only made Visible when a side is picked. By then the global-layout listener has already fired and unhooked itself, so nothing ever corrects the position. An above bubble computed with a zero height ends up overlapping its anchor rather than sitting over it.

The fix has three parts. UpdateLayout measures the bubble itself first: exact width from the layout params, unspecified height, so MeasuredHeight reflects the real content including the now-visible arrow. It reads the parent's window location and subtracts it from both margins. SetAbove and SetBelow each hide the other arrow, null the other anchor, and call UpdateLayout. I prefer measuring on the spot over waiting for another layout pass or re-registering the listener. The caller usually assigns Visibility or picks a side right after layout, and the position should be right on that very call. GetLocationOnScreen would not help here, because it has the same parent-offset problem.

There are edge cases. With no anchor, parentCoord stays zero, so LeftMargin is still 0 and TopMargin is untouched, as before. The parent lookup casts Parent to View. That is fine because the method already returns early unless the params are RelativeLayout ones, which implies a RelativeLayout parent. The measure uses layoutParams.Width as an exact size, which probably assumes the bubbles have a fixed pixel width. WrapContent or MatchParent are negative constants, so I still need to check how the bubble layouts declare their width. The "above wins" comment no longer holds once each setter clears the other, so the comment changes. The class header and the UpdateLayout summary also change, to describe parent-relative margins and self-measurement. The SetAbove remark about not calling UpdateLayout goes away.

The worked numbers in the summary stay valid as long as the parent sits at the window origin, so I only reword the sentence around them. Callers that relied on SetAbove not repositioning until later probably do not exist, but the call sites are worth a quick look.

The test should open the camera screen and tap the overlay button, so the bubbles appear after the editor's layout pass. It should then assert edge contact on both sides. The bottom of the "TAKE 2 PHOTOS" text must equal the camera button's top. The top of the "ALBUM" text must equal the album button's bottom. It should go back afterwards so the rest of the suite is unaffected.